The rotor calculation code is hard to follow. The two 1.2 factors in the supply-air outlet temperature formula are called "roterhastighet" (rotation speed), but they are air densities. Several comments point at specific line numbers that no longer match anything. One comment claims the exhaust-temperature nudge changes the caller's data and leaks into the second structure calculation. The class also keeps fields that only serve as temporary return values. Please tidy this up without changing any numeric results, so the next person reading the formulas is not misled.

In `rotorberakning`, two locals, `roterhastighet = 1.2` and `roterhastighet2 = 1.2000001`, multiply `V_rho_12` in the long closed-form expression for `T_tilluft_nedstroms_rotor`. The same `roterhastighet` later converts `V_lackage_rho_12` and `V_renblasning_rho_12` into mass flows. Right beside those, the exhaust mass flow uses a bare `1.2` literal. These are densities in kg/m³. The slightly different second value exists only to keep the flow ratio away from exactly 1, so the exponent and denominator never reach 0/0. Calling them rotation speeds hides that. I will rename them `rho` and `rho_franluft`, and update the comment that tells readers to keep them distinct.

The exhaust mass flow `m_franluft_uppstroms_rotor` should use `rho` rather than its own `1.2`, so that all the double-precision density uses share one name. The value is identical, so results do not move. I will leave the supply-side `1.2f * V_rho_12` line alone. That is a float literal, and swapping it for the double `rho` would change the product in the last bits. This task is meant to leave every number exactly where it is.

The comments cite "line 97", "line 165", "lines 171, 243, 244 and 114", "lines 129–134", "line 198", "lines 229 and 252", "lines 218 and 220" and "lines 253/254". Those numbers have already drifted, and any edit shifts them again. I will replace each one with a relative reference: "the else branch", "the temperature nudge above", "the ones above with the efficiency diameter", "the moisture and mass balances below", "below". That keeps what each comment says without tying it to a position.

The more important comment fix concerns the nudge. When the two inlet temperatures are equal, `Franluft_uppstroms_rotor_data.T` gets 0.01 added. The current comments say this changes the caller's value and that the second `rotorberakning` call in the interpolation branch sees the shifted temperature. That only holds if `Luft` is a reference type. I read it as a value type passed by copy, so the assignment stays local to the call and each structure is computed from the same unmodified inputs. I still need to confirm in the `Luft` declaration that it is a struct before I reword the comments. If it is, both places get corrected: the one above the two calls, and the one at the nudge itself. The other comments that rely on the nudge still hold, because the efficiency denominators inside the same call use the shifted copy.

The class-level fields `Interpolera` and `Hamta_rotorberakningsindata` only hold a value for one line before it is returned. As fields they add state to the instance for no reason and suggest they matter elsewhere. I will make `interpolera` and `hamta_rotorberakningsindata` return their expressions directly and delete both fields. Before deleting them I have to search the project for any other reader of these names. If something outside this method uses them, the fields stay.

Since nothing numeric should change, a test should compare full `Rotorberakningsresultat` output before and after, bit for bit. It should cover three cases: a non-interpolated structure, a `steglos_vallhojd` non-S210 case, and equal inlet temperatures with `anvands` true. That last case also pins the by-value behaviour. The caller's `Franluft_uppstroms_rotor_data.T` should be unchanged after the call, and `Rotorresultat_1` and `Rotorresultat_2` should both be computed from the nudged-by-0.01 exhaust temperature, not a double nudge.